Tile index loading and the zoom-level search are cluttered with redundant Convert.ToInt32 calls on values that are probably already int, namely the tile counts from TotalTiles and the index length. The casts obscure the arithmetic. The wanted result is the same behaviour with plainer code, in this file and its sibling tile-server file.

Here longsize is assigned Convert.ToInt32(inIDX.ReadInt64()), so it is already an int. Wrapping it again in Convert.ToInt32 before computing 8*(longsize+1) for ReadBytes does nothing. The same applies to IDXl in the other file. The loops that find the maximum zoom assign total=Convert.ToInt32(TotalTiles(step)). That conversion is only useful if TotalTiles returns something wider than int. I need to check TotalTiles' return type. If it returns long or double, dropping the conversion will not compile, and TotalTiles would have to return int first. I will not keep the casts as insurance, because they hide the types in use.

The two files have to change together because they repeat the same loops and the same ReadBytes call. A test should pin down that the loop still stops at the same z or zmax for a given index length. It should also check that ReadBytes still reads 8*(n+1) bytes. Cases worth covering are an index length exactly equal to a TotalTiles value and a very small index.